IconUtils reads the input manager's key stroke for an entry by calling straight into ustation.dll. That works only when the code runs inside MicroStation itself. It should instead get the key stroke from the host the code is running under, as the rest of the plugin code now does.

Right now IconUtils declares mdlInputManager_getKeyStroke as a DllImport of the same-named entry point in ustation.dll. GetInputManagerKeyStroke calls it to turn an entry's index into a nullable char. Because it binds to the native DLL, it only resolves when MicroStation is loaded in the process. The other interop files are moving to the host's global Mdl functions: Module1's work-file and completion-bar calls, the XAttribute and heap-zone calls, and PlantMicroStationUtilities. This one should move the same way so that it no longer depends on the native binary.

I'm keeping the private static method with the same name and ushort return type, and its body forwards to Mdl.mdlInputManager_getKeyStroke. That way GetInputManagerKeyStroke and any other callers don't change. This is less churn than editing every call site. It does assume that Mdl exposes this function with an int index and a ushort result, which I still need to confirm. Once the extern is gone, the System.Runtime.InteropServices using can go too. A test should check that GetInputManagerKeyStroke returns the host's key stroke for a given index, and that it runs without ustation.dll present.